RPC discovery only walks into referenced assemblies whose public key token is on our hardcoded list. In an unsigned build our own assemblies carry an empty token, so they are skipped. Their RPC methods are then never found. Discovery should also accept references that carry this assembly's own key, signed or not.

GetRPCInfos walks references breadth-first from the entry assembly. For each reference it formats the public key token with BitConverter.ToString and skips the reference unless the string is in _ourPublicKeyTokens. That works for signed release builds. In an unsigned build, such as one a test project loads, the referenced ZalvaNor assemblies have an empty token. They never get forced into the AppDomain, so RPC-attributed methods in them can be missed.

I could add the empty token to the list. That would let every unsigned third-party reference through too. Comparing against the token of typeof(RPC).Assembly instead follows whatever this build actually is: our key when signed, empty when not. It still lets in unsigned third-party references in that case, but only in unsigned builds. I will update the summary and the inline comment to say this. A test should check that an RPC declared outside the core assembly still registers and round-trips when the build is unsigned.